The call report cannot read a plain integer setting such as disable_call_datetime_overwrite__v from tortenex_settings__v with just a key and a default. Today that needs a message name and catalog nobody has. Reading the text of a setting should also work with only the key.

Today the shortest integer reader is GetIntegerWithDefault(setting), which always falls back to 0 by forwarding (setting, null, null, 0). Any other default means going through the longer form with a message name and catalog. The call report only wants "this key, else -1". GetTextWithDefault also forces callers to pass def even when they have none. I will give it a null default, though I still need to check that no other GetTextWithDefault overload then clashes with a one-argument call.

For integers I will add an overload taking the setting, an int def and an optional sObjectName. It forwards to the five-argument form with empty message name and catalog. The empty values probably make it skip the catalog lookup, but I will confirm that before relying on it. I name the int def so callers can write def: -1. The existing one-argument overload stays as it is. Tests should check that a missing disable_call_datetime_overwrite__v yields -1, that a stored value wins, and that location services still resolve through def: false.